Two test classes each define their own local helper that moves the player back to the origin, runs a frame, moves it to a target x and runs another frame. One is called Reenter and the other Touch, and the only difference is the x value. They should share one helper so the re-entry step means the same thing in every test.

In WorldTests the stage-prompt test has a local function, Reenter, that moves the player to (0, 0), runs one frame, moves it to (3, 0) and runs another frame. PlayerTests does the same thing to (5, 0) in a local function called Touch. Both exist so that whatever sits at the target position sees the player arrive again. Since both classes derive from GameTest, which already owns MoveTo and Run, I want a single protected Reenter(float x) there, with a short doc comment explaining why the player steps back to the origin first.

Taking x as a parameter covers both existing call sites with no other differences. The step order and the single Run(1) after each move must stay exactly the same, so the tests keep asserting the same behaviour. That means the stage-prompt checks with count and stageTimer, and the damage, block and game-over checks. I then delete both local functions and call Reenter(3) and Reenter(5) instead. No production code changes. The existing assertions passing unchanged is the proof.